The car select section routes by bare integers. Its own Id is 5, and it sends the game to 20, 25, 4, 1 or 30 depending on game mode. It also sets gamer presence by casting raw numbers such as 44 to GamerPresenceMode. Nobody can tell from reading it where Back or Continue leads. One comment even says Back returns to "sign-in" when it really goes to race setup. The section should state its destinations and presence modes by name, so navigation stays readable and stays consistent with the other sections, without changing behaviour.

Today CarSelectSection reports Id 5. In MainLoop it sets every signed-in gamer's presence to (GamerPresenceMode)44. Back goes to 20 for Championship, to 25 for Multiplayer (after disposing an active session), and to 4 otherwise. After selection it goes to 1 for non-multiplayer games. For multiplayer it first stores and sends the selected cars, then goes to 30.

The meanings of these numbers live only in people's heads. The same values are being replaced across other sections. Quick join and find both move to the car select id. Scoring moves to main menu and loading. Tips goes back to help options. So I want every section to use the shared GameState enum cast to int. Then the ids can't drift apart between the section that owns one and the sections that jump to it. I'd rather use that enum than per-section constants, because Id must match what other sections assign to NextGameSectionId.

The mapping is CarSelect for 5, StartChampionship for 20, MultiplayerModeSelect for 25, TrackSelect for 4, Loading for 1 and Lobby for 30. I still need to confirm that each enum member's value matches the old literal, since any mismatch silently reroutes the player. For presence I use the named GamerPresenceMode.SettingUpMatch. I need to check it equals 44 rather than assume so. I'll also fix the Back comment to say it returns to race setup.

The order of SetSelectedCars, SendSelectedCars and the lobby transition must stay exactly the same. A test should pin each GameState value to its former integer and check the Back routing for each game mode.